Every shop currently shows the full store catalogue: the welcome, narrow loss, convert-during-round and upsell shops all list every paid and daily free package instead of the offers meant for them. The free skus are also written differently from the rest ("free_magic_0_daily", "free_diamonds_0_ad"). The rewarded-ad diamond pack has to be registered by hand. Store packages should stay in the store shops, and the welcome and narrow loss shops should offer their own packs. Free skus should follow the quantity-first form.

Right now StoreShops returns seven shop types: defaultShop, zeroShop, welcomeShop, newGameShop, narrowLoss, convertDuringRound and upsell. Every sku the IAP module adds goes to all of them. The free packages are spotted by tokens[0] being "free", and an ad pack by tokens[3] being "ad". So free skus break the "{quantity}_{currency}_{price}" shape every other sku uses. I will cut StoreShops down to defaultShop, zeroShop and newGameShop. The IAP module will pass one target shop for the welcome pack and the narrow loss pack, so those shops get their own offer rather than the whole catalogue.

The free skus become "0_magic_0_free", "0_coins_0_free", "0_diamonds_0_free" and "1_diamonds_0_free_ad". Detection moves to tokens[3] == "free", with the ad marker at tokens[4]. Both reads are guarded by length checks. A timed magic sku has "time" at index 3, so it does not match "free". I still need to check whether earlier parsing of tokens[0] accepts a quantity of "0" for the daily packs, whose amount really comes from their cooldown. I also need to check whether convertDuringRound and upsell get packages from somewhere else once the store list drops them. The class comment should say the time suffix is in minutes and list the new free skus. The rewarded-ad test should look up the module's rewarded-ad sku after start-up and assert it is a RewardedAdDiamondPackage, without adding it itself.